In the debug event screen, sending a player present goes wrong after browsing the player list. When I page through players with the step buttons or the list picker, the label shows the selected player's real player_id and name, but the send request uses the list position instead of that id. So the wrong player gets added, and the first entry can't be sent at all. Sending should add the player shown on screen, while typing an id by hand should keep working as it does today.

In player mode, mItemCnt means two things. The count input handler sets it from typed text, and there it is a raw player id. The step-button and list-selection paths add to it or set it and then read DataBase.Players.AllDataToArray[mItemCnt], so there it is an index into the array. The comment in the selection path says so. The send handler doesn't know which case it is in. It passes mItemCnt straight through as PlayerId, and it only sends when mItemCnt > 0. After browsing, the wrong id goes out, and index 0 is never sent even though that entry is valid.

I could split mItemCnt into separate id and index fields. But every step and selection path, and the other present types, read and write mItemCnt, so that would touch far more code. A small boolean, mPlayerIndexMode, that records how mItemCnt was last set is enough. I set it to true in the selection path and in the step path, next to the code that indexes AllDataToArray. I set it to false where mItemCnt is reset to 0 when the present type or label is set up, and where it is read from the count input. When sending, if the flag is true, I map the index through AllDataToArray[mItemCnt].player_id. I also accept index 0 in that mode, so the condition becomes mPlayerIndexMode || mItemCnt > 0. Typed ids keep the old > 0 guard.

Edge cases: moving from browsing to typing has to clear the flag, or a typed id would be read as an index and could go out of range. Stepping past either end of the array is a separate problem this doesn't address. A test should check that after selecting or stepping to an entry, including the first one, the request carries that entry's player_id. It should also check that a typed id is still sent unchanged, and that typing 0 still sends nothing.